The system configuration dialog has no constructor wired up, does not load the current settings when it opens, and its OK button does not save anything. Users cannot view or change the BIM search/system configuration through it. The dialog should open with the stored settings filled in and write the user's edits back when they confirm.

FrmSysConfig, in the CADExt forms namespace, already declares its many checkboxes. It has helpers such as DisktypeInit, which fills cbbhappendtype with the road-use choices, and probably LoadSearchConfig and SaveSearchConfig, which still need a look. Nothing calls them, and there is no constructor calling InitializeComponent. The form never reads the configuration and never persists it. I will add a public constructor and override OnLoad rather than hook a Load event in the designer, so the wiring stays in code. OnLoad first fills the combo box, then fetches the DataSet from DataUtility.GetBIMConfigs, then fills the controls from it.

I keep that DataSet in a field, m_configSet, because saving writes back into the same DataSet, so I do not reload it. btnOK_Click saves, sets DialogResult.OK and closes. Its button event still needs hooking in the designer. Both paths catch exceptions, log them with Log.Write and show them with BIMHelper.ShowMessage, like the other forms. If loading fails, m_configSet may be null, so SaveSearchConfig should probably handle that. A test should confirm that the stored values appear on open and that changed values persist after OK.